The example launcher can open many library components by name from the command line, but it cannot reach the IMEI lookup. A user who wants to check what phone an IMEI belongs to has to write their own host. I want a launcher entry named "ImeiManage" that takes an IMEI and the IMEI server's URL, and prints the maker and model. It should print "unknown" when the phone is not found, and it should note when a picture came back.

The launcher maps names to small factories that build a Form from the arguments. Some entries, like the editor one, do their work and then return null when no window is needed. The IMEI lookup in SolvaVel.UILibrary.PhoneInfo is asynchronous. You construct ImeiManage with the data folder (WindowsComputer.ComputerFolder.Imei), the IMEI and the server URL, subscribe to getFinish, and call BeginGetImeiInfo. If the factory returned right away, the process could exit before the callback fired. So I block on a ManualResetEvent until getFinish sets it, the same way the new unit test waits. That is simpler than spinning up a hidden form with a message loop just to wait for a result.

In the callback, info can be null, and then I print "unknown". Otherwise I print PhoneMaker and PhoneType, plus a note when ImgData is present. The wait has no timeout, unlike the test's, so a lookup that never calls back would hang the launcher. Missing arguments would throw on args[0] or args[1], which matches how the other entries treat bad input. The main behaviour to pin down is already exercised by the lookup test: a server hit, a public-page fallback, and an answer from the cache afterwards.